The method that hides pinned inventory stacks wraps its whole body, from picking the empty entry through the pin loop to the logging, in a stray block of braces that does nothing. The extra nesting pushes every line one level deeper and makes the early return for "nothing hidden" look as if it sits inside some condition. I want this method flattened so its structure reads plainly, alongside similar small cleanups elsewhere in the project. Behaviour must stay exactly the same: which stacks are hidden or split, what the buffer holds afterwards, the null or non-null return, and the log line.

Right now the method creates a `HiddenStacks` for the character and inventory and fetches the `InventoryBuffer` dynamic buffer. Then it opens a bare pair of braces with no statement attached. Inside that block it takes `blank` from `EmptyEntry(buffer)`. It then loops over `ServerPinStore.Get(platformId).Pins`. For each pin it turns the 1-based slot into an index and skips the pin unless `ServerPinStore.Holds` confirms the slot still has the pinned item. It works out `keep` from the target. If the stack is plain and above the target, it splits the stack. Otherwise it hides the whole entry and writes `blank` into the slot. After the loop, still inside the block, it returns null, or the empty `hidden` when `keepIfEmpty` is set, if nothing was hidden. Otherwise it logs the hidden slots. The final `return hidden` sits outside the block.

The block does no work. It is not an `if`, a `using`, or a `lock`. The only thing it does is limit the scope of `blank`. So the problem is readability, not correctness. The extra indentation hides the shape of the method. A reader seeing the early return nested two levels deep could easily think some condition guards it. The other cleanups going in at the same time are of the same kind: redundant qualifiers, superfluous parentheses, an inline `out` declaration, named tuple fields. This belongs with them.

I could leave the braces and just add a comment explaining them, but that keeps the noise and explains nothing useful. I could also pull the loop out into a helper method. That is a larger restructuring than a tidy-up calls for, and it would split the comments that explain slot numbering and target semantics away from where they apply. The simplest fix is to delete the braces and move the contents out one level. The comments stay word for word, next to the same statements.

The one thing to check when lifting `blank` into method scope is a name clash. C# rejects a local whose name matches a local in an enclosing or nested scope. After the block, the method only does `return hidden`. Locals like `index`, `entry`, `keep`, `pinned` and `rest` stay inside the foreach body as before. Earlier in the method, the names visible are `hidden` and `buffer`, plus whatever sits above the visible part of the method, which I should still look at to confirm there is no earlier `blank`. Ordering does not change: `EmptyEntry` still runs on the untouched buffer before any slot is overwritten. So `blank` is still a copy of an entry that was already empty, or default when no slot is empty.

Nothing else needs to change. The method's signature, its return contract and the log format all stay as they are. Callers probably rely on null meaning there is nothing to restore, and that path is unchanged.

The existing tests should pass untouched, because this is purely structural. They should cover four cases. A pinned plain stack of 100 with target 20 leaves 80 in the slot and 20 recorded as hidden. A non-plain stack above its target is hidden whole and its slot is replaced with the blank entry. A pin whose slot no longer holds the item is skipped. When no pins apply, the method returns null, or returns an empty `hidden` when `keepIfEmpty` is true.